When IEEE 519 is enabled but no PQ weekday is selected, the tariff conversion hits an exception. It gets logged, and the tariff subsection is silently missing from SecTariff. The output should still contain the subsection in this case, with the unselected day written as the frame's "select day" value (-1, stored as 0xFF), so the tar file stays complete.

The code filters FObjPQWeekDay for entries with IsSelected == 1 and takes FirstOrDefault. When nothing is selected, PQWeek is null and reading WeekDayCode throws. The surrounding catch logs the error, but the subsection is never appended to SecTariff, so a valid configuration with no day chosen silently loses its whole tariff block. I want a null PQWeek to write -1 instead. Cast to byte, that becomes 0xFF, which matches the "select day" entry the frame uses for "no day". I'll also update the comment to describe the new behaviour.

I'd rather default the byte than skip IEEE 519 or write 0, because 0 could be mistaken for a real weekday code. Whatever reads the tar file probably needs checking to confirm it treats 0xFF as unselected. The cast only wraps -1 to 0xFF in an unchecked context, so that is worth confirming. A test should pin down that with IEEE 519 enabled and no selected day, the subsection is present with 0xFF in that position, and that with a selected day, its WeekDayCode is still written.